Several places that split a register code such as "P/T-01000042" on '/' call ToString() on a value that is already a string, right after Trim(). Other form code does the same on Text properties. The redundant calls add noise and should go, with behaviour kept identical.

In two places this method builds larrDocu from lStrCodigoRegistro. It takes iConvertir.aString(lStrCodigoRegistro, false), trims it, calls ToString() on the trimmed result, then splits on '/'. Trim already returns a string, so ToString on it gives back the same string and does nothing. The first element becomes the period, whether that is lStrPeriodoVenta or pStrPeriodo. Dropping the call leaves the split and the Count() > 1 check exactly as they are. There is no null edge case to worry about: if Trim had returned null, the ToString call would already have thrown there. I will not change the aString call or the later parsing of the month and register.

The same cleanup belongs in the sibling forms. These include the vProvRegRef split, the Text.ToString().Length date-filter checks, and the SIRE validation messages built from label Text. I am not fixing the later ToString() on larrDocu[1]-style elements now. A test can stay simple: "P/T-01000042" should still give period "P", and input without '/' should still take the failure path.